Several page code-behinds use local variable names that mislead or add noise. Examples are a redundant alias of an existing variable, "payee" used where the type is a payer, "stockIn" used for a stock-out view model, and Hungarian-style "lstTrackRouteVo" names. The names should match what they hold, with no change in behaviour, so the code reads correctly.

In the permission role edit code, once permsRolePartsViewModel has been null-checked it is copied into a second local, viewModel, and only that copy is used. It is used to fill modelEdit.RoleId, RoleName and to loop over PermissionTypeList. The alias adds a name without adding meaning, so I drop it and read straight from permsRolePartsViewModel. Both names point to the same object, so nothing changes at runtime. The null check still runs before any access.

This cleanup sits alongside the other renames in the same pass. TallyPayerAddDialog gets payer names, CancelStockOutOrder gets stockOutOrderInfoViewModel, cgOrder becomes printVo, and the track route lists get plain plural names. I should check that no other use of the removed local remains further down the foreach body, or the build will fail. No behaviour test is needed beyond compiling and opening the role edit page to confirm the role name and permission types still fill in.